On the create-lead form, any sales channel the user picks is lost when they come back from the tag, address or salesperson screen. On every return it silently reverts to the first channel in the list. The user's choice should stay, and the first channel should be used only as the initial default.

The resume path calls `LoadSalesChannelApiAsync` every time the activity comes back to the foreground. It then passes `_createLeadViewModel.Items[0]` to `AddChannel` unconditionally. That default overwrites any channel the user has already chosen. It happens after a round-trip through the tag, address or salesperson screen. This is why the existing test has to pick the channel last. I want the default applied only while no channel is set. The cheapest signal is `_salesChannelId`, which is 0 until `AddChannel` sets it. So I'll guard the call with `_salesChannelId == 0`.

I'll keep loading the list on each resume and skip only the default assignment. This is less invasive than moving the load out of the resume path. An empty list still throws at `Items[0]` on the first pass, and the catch still logs it. Once a channel is set, that index is no longer touched.

The opportunity screen has the same pattern, so it needs the same guard. The test should pick the channel first, go through the other pickers, and then check that `txtSalesChannel` still shows the chosen channel.